In the server list's ping line, the value read from the `pings` lookup is held in a variable called `server`. That reads as if it were a server object rather than a ping in milliseconds, so the nested conditional is harder to follow than it should be. The name should say what the value is, and the displayed text must stay exactly as it is.

Right now `row.Extra` is built from a `TryGetValue` on `pings` keyed by `e.Tag`, with the out value named `server`. The comment above explains that value: -1 means UDP that cannot be measured, a positive number is milliseconds, and 0 or below means no answer. The name `server` hides that. In a nested ternary such as `server > 0 ? $"до сервера {server} мс"`, the reader has to keep recalling that it is an integer latency and not a server.

I'll rename it to `serverPing` in all four places it appears. The conditions stay the same: equal to -1, greater than 0, otherwise "сервер не отвечает", and an empty string when there is no ping record. The strings stay the same too. The variable is scoped to the enclosing block rather than to this expression, so I should check that nothing later in the block uses `server` and that no other local in the method is already called `serverPing`. Behaviour is unchanged, so any test is only a regression check: -1, a positive value, 0 and a missing key should still give the same four texts.